In the field-selection method of the data provider, the loop that rebuilds the requested subset of fields uses a single-letter loop variable, i. That name reads like an integer index, even though it holds a field name. Readers misread the lookup as positional. The loop should read clearly, and its comment should match, without any change in behaviour.

When AllFields is false, the method builds a new dictionary. It walks FieldNames and adds each name together with Fields looked up by that name. The loop variable is a string called i, and the comment says "Fields[i] throw". Both suggest positional indexing, but the lookup is by key. That is exactly the kind of confusion that makes someone wonder whether order or bounds matter here.

I'll rename the variable to FieldName and update the comment to say Fields[FieldName]. I'm renaming instead of rewriting the loop, for example with a LINQ projection, because the comment documents specific throwing behaviour. A name that is not a known column makes the lookup throw, and a repeated name makes Add throw. A plain rename keeps that behaviour exactly, including the requested order. No other code should need to change, since the variable is local. Existing tests, if any, should still show that a partial request returns exactly the requested names in order, and that unknown or duplicate names still throw.